The export options window's cancelled state is unreliable. If the window is closed any way other than OK, such as the title-bar close button or Escape, it reads as not cancelled, so the caller may export anyway. A quality change before the window has loaded also crashes. The window should report "not cancelled" only after OK has produced a mesh, and early quality changes should do nothing harmful.

Right now `IsCancelled` starts as false, so every way of closing the window except an explicit cancel path looks like acceptance to the caller. `buttonOk_Click` also sets it to false before anything else, ahead of cancelling the throttle and awaiting `simplifyTheMesh` when `SimplifiedMesh` is null. That awaited work could be interrupted or could throw, and the window would still be marked accepted. I'll make cancelled the default and set it to false only right before `this.Close()` in the OK handler, once a mesh is in hand. Any other close path then reads as cancelled, and there is no need to hook every way the window can close. A separate Cancel handler probably still sets true, which is now redundant but harmless. That still needs a look.

The quality-change callback calls `SimplifyThrottle.Kick()`, but the throttle is only created in `windowExportEzigradeOptions_Loaded`, so a property change during construction dereferences null. I'll use a null-conditional call and correct the doc comment on the loaded handler to match. Tests should check that closing without OK leaves `IsCancelled` true, that OK leaves it false after the mesh is computed, and that setting quality before load does not throw.